The StorageService binding still calls its two static helpers, addSessionIntent and intent, with Session and Log from the com.melnovia.android.internal.object package. The Java library now declares both types in com.melnovia.android.internal.logger. Because of this, the JNI signatures the binding registers and invokes no longer match any Java method, so these calls will fail at runtime when the method lookup happens. StorageService needs to line up with the current Java API. Both helpers must take the logger Session and Log types, and calls from C# must reach the real Java methods again.

Today StorageService exposes two static wrappers that pass a parameter across JNI. AddSessionIntent takes a Context and a Com.Melnovia.Android.Internal.Object.Session. Intent takes a Context and a Com.Melnovia.Android.Internal.Object.Log. Each wrapper builds a two-slot JniArgumentValue array, passing IntPtr.Zero for a null argument and otherwise the Java.Lang.Object handle. It then calls _members.StaticMethods.InvokeVoidMethod with a method id of the form "name.(signature)V". That JNI signature names the Java class of the second parameter as com/melnovia/android/internal/object/Session or .../object/Log.

The cause is a package move on the Java side. Session and Log now live under com.melnovia.android.internal.logger. JNI resolves static methods by exact name and descriptor, so the old descriptors with object/Session and object/Log will not find a method on the current StorageService class. The failure would probably only show up when one of these helpers is actually called, not at build time. Nothing in the managed code would warn about it, which is why these wrappers need to be brought in line explicitly.

For each method, three things have to agree with the new package. The first is the Java descriptor in the Register attribute. The second is the id string passed to InvokeVoidMethod. The third is the managed parameter type, which becomes global::Com.Melnovia.Android.Internal.Logger.Session or ...Logger.Log. I'll also update the Metadata.xml XPath comment so it names the logger package, keeping it accurate for anyone writing metadata fixups against these methods. I could keep the old managed Object.Session/Object.Log types and change only the descriptor string. But then the managed signature would claim one Java type while the runtime passes another, and the Register attribute would be inconsistent. Moving the managed type together with the descriptor is the honest mapping. The argument marshalling stays as it is: null still maps to IntPtr.Zero and non-null to the object handle, because only the declared type changes, not the way the arguments are passed.

This edit depends on managed Session and Log peers existing in the Com.Melnovia.Android.Internal.Logger namespace, registered under the logger JNI names. Those probably come from the generated bindings for that package, and I need to confirm they are present. Any callers in the project that build an Object.Session or Object.Log to hand to these helpers will need to switch types. I also still need to check whether the old Object.Session and Object.Log types are still referenced anywhere or should be dropped. The other StorageService members are unaffected: closeSessionsIntent takes only a Context, and the onHandleWork callback takes an Intent. The campaign bindings are being reworked at the same time, with the redisplayCampaign overrides and the removal of EvaluationCampaign, but that work is separate from this file.

One edge case is a caller passing null for the session or log. That must still reach Java as null rather than throw, and the wrappers keep that behaviour. Another is that the Java method names addSessionIntent and intent stay the same, so the managed names AddSessionIntent and Intent stay stable for callers.

A test should call StorageService.AddSessionIntent and StorageService.Intent on a device or emulator, once with real logger Session/Log instances and once with null second arguments. It should assert that no NoSuchMethodError or similar lookup failure occurs. A lighter reflection check could assert that the Register attribute descriptors on both methods contain internal/logger/ and match the id strings used for invocation, so the two cannot drift apart again.